The start tests are both skipped. Their reason string says the bootloader waits on VideoManager and the application and runtime wait on Database<T> and Diagnostics.LogFormat, but that reason is out of date. The program can now run through to the Steam launch check and quit. That test should run for real and guard the path. The main-scene test still cannot pass. It should stay skipped, but with an accurate reason naming what actually blocks it. Its goal should also go further: the out-game state should end with the main menu on screen, not just the runtime reaching RuntimeState_OutGame.

Today StartTests skips both facts with one reason, WaitsOnParts, which cites issues 5, 8 and 9. The first fact, TheProgramEndsAtTheSteamLaunchCheckAndQuits, calls Program.Main, expects 0, and checks that the Loading scene is not valid afterwards. Its dependencies are now in the build, so I lift its Skip. If it fails, that should show up now rather than hide behind a stale reason.

The second fact cannot pass yet, and the reason needs to say why in today's terms. The application's ignition waits on every manager. CameraManager needs IVideoOptionsService, which the game's VideoManager provides. LipSyncManager needs IAudioDialogueService, which the framework's AudioManager provides. Past them, the runtime loads the vanilla module. Its state machine then needs the game's Runtime, RuntimeState_Bootstrapper, RuntimeState_OutGame, OutGameView, GuiManager and MainMenuScreen. I replace WaitsOnParts with a constant that names that knot, with a comment explaining the chain. The blockers are named files, not issue numbers, so whoever lands them knows which test to un-skip.

While the test is parked, I make its target the real end state. Reaching RuntimeState_OutGame is only half the story; the out-game view should then show the main menu. So I rename the test to say it shows the main menu. After the state check, I look up IGuiService through Services by type name from Cyrotor.Game. Then I ask for the MainMenuScreen window without creating it, and pump PlayerLoop until that window is Visible. The frame counter carries on from the earlier wait, so MaximumFrames (3000) bounds both waits together. A null window has to count as not shown rather than throw, hence the null-conditional check. Using dynamic and Type.GetType keeps the test free of a compile-time reference to game types that are not all listed yet.

Other work goes with this. The runtime module and plugin classes are read through XML serialization, so their properties get public setters instead of private ones. The Host's scene building also gains the pieces the managers expect: an AgeRenderManager beside the AgeManager, and a GalaxyViewTechnique prefab set on GalaxyViewTechniqueLoaderManager.